Bound controls can only work with the data control class itself. Binding a control to an ADO recordset or to a data source class does not go through the same path. Binding logic should rely on one shared data-source contract that the data control, recordset wrappers and data source classes all satisfy, so any of them can serve as a control's DataSource.

Today VB6DataControlBase keeps its binding plumbing to itself. UnderlyingRecordset is a Protected Overridable property and BoundControls is a Protected ReadOnly list. DataSourceOpen and DataSourceClose are plain events. Shared helpers such as GetRealDataSource and SetRealDataSource work through IVB6DataSource. They need to add controls to BoundControls and call UpdateBoundControl. They can do that only if the data control is reachable through that interface rather than as the concrete class.

I'd rather not widen these members to Public or add forwarding wrappers. Instead I attach Implements clauses to the existing members. VB allows a Protected member to implement an interface member, so callers reach it through the interface while the class surface stays as it is. Because UnderlyingRecordset stays Overridable, a derived class's override is probably what the interface returns. The class declaration also needs Implements IVB6DataSource, and UpdateBoundControl and UpdateDataSource need matching clauses; I still need to check where those live. A test should cast a data control to IVB6DataSource and confirm three things: BoundControls returns the same list instance, a derived recordset override comes back through the interface, and OnDataSourceOpen and OnDataSourceClose reach handlers attached through the interface.